The trade API wrappers in CommonApi (upload to a player, upload by display number, download, exchange, and refusing an exchange) currently hand the whole server response object to the caller's callback. Callers only care about the outcome code. Change these callbacks so they deliver just the result value, giving callers a simpler, uniform signature across all trade operations.

Right now each trade wrapper calls NetManager.inst.ExchangePacket with a delegate that takes the typed response (TradeUploadResponse, TradeDownloadResponse, TradeExchangeResponse) and passes that object straight to dst. So the callback's parameter type is tied to each response class, and every caller has to reach into the response itself. Each of these response types exposes a result field, and that is what callers need. Passing response.result makes all five entry points behave the same way and keeps the response classes out of caller code. The refusal wrapper reuses TradeExchangeRequest with the same display_no on both sides and shares TradeExchangeResponse with the exchange call, so it gets the same treatment.

Passing the field in the delegate is a small change. The other approach would be to leave the delegates alone and make every caller unpack the result, and that spreads the same work across call sites. The dst parameter types in these method signatures have to change to match the type of result. Every caller of these wrappers, which are probably in UI or trade-flow code, also needs updating to accept the new callback argument. I still need to check whether any caller reads fields on the response other than result, because those fields would no longer be reachable. A test should confirm that each wrapper forwards exactly the server's result value, including for the refusal path.